When an animal is hit, nearby animals tagged "Enemy" all get a buddy-damaged alert, dead ones included. A corpse lying near a wounded wolf reacts as if it were alive instead of staying down. Only living buddies should respond to a hit on a neighbour.

Right now findNearBuddiesAndSendMessage gathers colliders on the "Animal" layer within radiusParams.buddyFeel. For each one that is tagged "Enemy" and is not this gameObject, it calls fireBuddyDamagedAction. Nothing in that check looks at whether the buddy is still alive, so a killed boar next to a wolf being shot gets the alert and may leave its dead state. The simplest fix is to add one more condition to the loop, health > 0, read from the buddy's AnimalScript. I prefer this to adding a health guard inside fireBuddyDamagedAction, because the filter stays with the other buddy filters. It does assume that every "Enemy" collider on that layer has an AnimalScript, which the code already relies on when it calls fireBuddyDamagedAction.

A test should kill a boar, move a wolf close to the corpse, and shoot the wolf. It should then assert the wolf's reduced health and that the boar stays in "freeze". Since a wolf now shares the scenario, the hunt-season hint that says "boars" probably needs to say "animals", and its tests need the same update.